Some local variables in the backup-file handling code have names that hide what they hold. The scanned backup entry is called `b`, and the context-menu row in the delete handler is called `rows` even though it is a single item. Give them descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

The loop that gathers backup files takes each path whose file name is exactly 18 characters long and builds a `SearchInfoBackupFileData` into a variable named `b`. The entry is added to `lstBackupFileData` only if its `FilePath` is not empty. In the delete handler, the menu item's `DataContext` goes into `rows`. That plural suggests a collection, but it is one object that gets null-checked and type-tested against `SearchInfoBackupFileData`. The file is then deleted and the object removed from the list. I am renaming them to `backupFile` and `row`, the same kind of cleanup that other files are getting, such as `U` to `nResult` and `art` to `progressWindow`.

This is a rename only. The order of `File.Delete` before `Remove` stays as it is, so if the delete throws, the row still stays listed, as the comment says. The casts and the ItemsSource reset stay untouched too. I could collapse the type test and cast into a pattern match, but that would go beyond a rename, so I leave it alone. Both variables are local, so nothing else needs changing. No new test is needed beyond making sure the build still passes and that deleting a backup still removes it from the list.